Our xUnit test method names begin with a "JobN_" prefix, such as Job2, Job3, Job4 and Job17 in MenuTests, with the same pattern across the launch, ad, level-end and gameplay suites. The numbers are internal bookkeeping. They carry no meaning for a reader and make test output harder to scan. Test names should just describe the behaviour they check.

Every [Fact] in MenuTests is named like Job2_main_menu_play_settings_exit_sound_and_links or Job17_the_store_link_button_opens_the_store_page. The rest of each name already describes the behaviour. The numeric prefix only sorts runner output by an arbitrary index that readers have to look up, and the numbers aren't even in order within a class. I'll drop the prefix and capitalise the first remaining word, for example Main_menu_…, Level_selection_…, A_steering_choice_… and The_store_link_button_…. The test bodies stay exactly as they are. I'm not adding a DisplayName attribute because it would duplicate the name and drift out of sync with it.

The same renaming has to happen in LaunchTests, AdTests, LevelEndTests and GameplayTests, so every suite follows one convention. Before settling the names, I should check that no two tests in a class end up with the same name. I also need to search the project for any filters, scripts or docs that refer to the old "JobN_" names, since those would stop matching. No new test is needed. A normal run should discover and pass the same set of tests under their new names.